The schema-update code casts the result of `vfdbcon.CreateCommand()` to `IDbCommand` everywhere, even though that result can already be assigned to `IDbCommand` directly. The casts add clutter to migration code that is already long, hide the real types, and draw redundant-cast warnings. I want these casts gone across the update routines, and in the related update files, without changing what any migration step does.

In this file, several migration steps build a command with `(IDbCommand)vfdbcon.CreateCommand()` or `(IDbCommand)this.vfdbcon.CreateCommand()`. Examples are the RECEPTIE duplicate check guarded by the `update_q_1084_x.log` flag, the ABONAMENT column on DISTRIBUITORI, and the index on MODIFICARI_PRET. The ABONAMENT and MODIFICARI_PRET steps then set `CommandText` and run `ExecuteNonQuery`. Elsewhere, code assigns `this.vfdbcon.CreateCommand()` straight to an `FbCommand` with no cast. So `vfdbcon` is probably an `FbConnection`, and its `CreateCommand` probably returns `FbCommand`, which implements `IDbCommand`. That makes the cast an implicit reference conversion to an interface the object already has, and the compiler inserts it implicitly.

I'm simply dropping the cast and keeping the declared type `IDbCommand`. The later `Dispose`, `CommandText` and `ExecuteNonQuery` calls all work through the interface as before. I'm not changing the variables to `FbCommand`, because that would widen the change into retyping code that relies only on the interface. Even if `vfdbcon` were declared more loosely, as an `IDbConnection` or a `DbConnection`, the result would still convert implicitly, so removing the cast is fine at compile time either way.

The same cleanup belongs in the sibling update files: the DISTRIBUITORI EXTRAOPT column and the SERIA columns on RECEPTIE and BON_CONSUM. It also covers the redundant `(IDataReader)` casts on `ExecuteReader()` and the `(object)` casts in string concatenation. None of this changes the SQL text or the order of execution. The build should show no new warnings, and running the updates on an old database should produce the same schema and log lines as now.